When a returning player launches the game at least a day after their first startup, the one-off "Payment" analytics event, which reports their spending range with the chapter they reached, is sent before the analytics session has started. The event then comes first in the analytics record, ahead of the session start, and is probably dropped or attributed to no session. The payment range should be reported inside the session: only after the session has started, still exactly once per higher range reached, and with the reported range remembered so it is not sent again.

Today the initialization method that stores FirstStartupDay and then calls GCMusic also reads FirstStartupDay back, defaulting to now. If at least one whole day has passed, it reads TotalPayRangeIndexPrevious, TotalPayRangeIndex and ChapterLevel. It calls TDAnalyticsPlugin.TrackingEventWithSingleParam with "Payment" when nothing has been reported yet and a range and chapter exist, or when the current range is higher than the one last reported. After sending, it stores the index as TotalPayRangeIndexPrevious. The logic is sound. The problem is when it runs.

TDAnalyticsPlugin.StartSession is only called in Start. That earlier method runs before Start, probably as Awake, so the Payment event reaches the plugin before any session exists. The record then begins with the payment rather than the session start, and depending on the SDK the event may be discarded or counted outside a session. The fix is to make the report follow StartSession.

I see two obvious options. I could move StartSession up into the earlier method, or I could move the payment block down into Start, right after StartSession. Moving StartSession would change the session's lifecycle for everything else. Pause and quit handling stop the session, and other code may assume the session opens in Start. Moving the self-contained payment block is the smaller change, and it leaves the session timing alone. Queuing events inside the plugin until a session exists would also work, but it is far more machinery than one misplaced block needs. So I relocate the block unchanged, with its comments, to follow StartSession in Start.

Ordering has to stay correct after the move. FirstStartupDay is written in the earlier method when it is not set yet, and that write still happens before Start reads it. A first launch therefore still sees a zero-day difference and reports nothing. The comparisons keep their exact meaning. Days must be strictly greater than zero. A negative previous index reports only when the total is at least zero and the chapter is non-empty. Otherwise the report needs the previous index strictly below the total and a non-empty chapter. Because the block moves as a whole, the stored previous index is still written only after a send. A later launch on the same or a following day will not resend the same range. The earlier method keeps its other duties, setting FirstStartupDay and calling GCMusic, exactly as before.

Nothing else in this class has to change. Start becomes slightly heavier, but it already exists and runs once per scene load. I should check that no other code reads TotalPayRangeIndexPrevious in between and expects it to have been updated before Start. That is probably not the case, but it needs a look.

The test should set up a returning player. FirstStartupDay goes two days back, with a TotalPayRangeIndex and a ChapterLevel stored and no previous index. The test builds the start scene and steps one frame. It should then assert three things: exactly one Payment event is recorded with the chapter as its value, the very first analytics record is the session start, and TotalPayRangeIndexPrevious now holds the reported index. The ordering assertion is the one that fails today.